When a player clears the last layer of a stone block that sits over a plain cell (the double and single glass block types, and their second variants), the cell does not go back to an empty cell for the column to refill. The board is then left in a broken state. The last layer should restore the cell to an empty, refillable cell.

The cell builder sets up the BgBox sprite and activates the cell, but it gives stone cells nothing to fall back to. From the comment I'm planning, DowngradeBlockEnergy takes the last stone layer off by reading a child named "megaBlastObject" and treating its tag as the type the cell reverts to. Plain stone cells built here probably have no such child, so the final layer has nothing to restore. Jelly-backed stones are a separate case; JellyLayers sits nearby and those cells probably carry their own fallback, so I leave them alone.

I'll add the child during cell construction, only for the four plain glass types. A small static predicate keeps that check readable. I give the child the tag of EMPTY_NO_CANDY as an int string, since the downgrade code expects a numeric tag. I need to check that this tag is defined in the project's tag list, or Unity rejects the assignment. A test should pin down that after the last layer breaks, each of the four types becomes EMPTY_NO_CANDY and gets refilled, and that jelly stones behave as before.